Leaving a level to the main menu from its pause, fail or complete screen leaves the game frozen, and later levels skip the door entrance. Reopening the menu should restore normal game speed. The quit dialog should track whether it is open so that its open/closed state stays consistent.

Playmenue.Start resets the slider and _exit, but it never touches Time.timeScale. A level's pause, fail or complete screen sets the scale to 0. When the player goes back to the menu from one of those screens, the scale stays at 0. Anything that depends on scaled time in the menu stays stuck, and so does the next level. I could reset the scale at every place a level leaves for the menu, but there are several exit paths. Resetting it once in the menu's Start covers all of them.

The door sequence in PlayerEntrance has a related problem. It compares Time.time, which counts from app start, against 8 s, so on later visits the door phase may already be over. That file measures from its own startTime instead.

The quit dialog also needs a fix. Exit opens quitDialog and NoButtonClick closes it, but neither keeps the sowQuit flag in step. I set sowQuit to true in Exit and to false in NoButtonClick. sowQuit is probably read elsewhere, for example by back-key handling, and that use still needs a look.

Tests should check three things. After going to the menu from a paused level, Time.timeScale is 1. Calling Exit then NoButtonClick leaves sowQuit false. Entering a level a second time plays the door again.